The sheet-tracking test renames, reorders and deletes sheets, then checks that the stored sheet indices are updated. It never checks that the change-detection helpers actually recognize each event. A detection regression would go unnoticed, even though the real update path depends on it. The test should confirm that each sheet event is detected before its storage update runs.

The test takes a snapshot with General.GetSheetOrder before and after each sheet operation: renaming the second sheet to "Details", moving "Sheet1" to position 2, and deleting "Details". It passes the before and after snapshots straight to the matching ThirdPartyStorage method, which is UpdateRenamedSheet, SwapStoredSheetIndicies or ShiftStoredSheetIndiciesOnRemoveSheet. It then reads the XML data back and checks the sheet names and indices. What it skips is the decision step. Outside the test, the code that reacts to sheet changes probably calls General.SheetRenamed, SheetOrderChanged and SheetRemoved to choose which update to run. So the storage logic is covered, but the classification it depends on is not.

I want a single Assert.True right after each new snapshot, before the storage call. It should use the same snapshot pairs the update uses, and the argument order is (current, previous) for all three. That pins down that a rename with the order unchanged counts as a rename, that moving a sheet down counts as an order change, and that deleting a sheet counts as a removal. I am keeping this inside the existing sequential scenario rather than writing separate tests, because each step depends on the state the step before it leaves behind. No production code changes. Cross-checks, such as asserting that a rename is not also reported as an order change, could come later if the helpers turn out to overlap.